The XML doc comments on the import/export layout class, FormatoImportacao, are in Portuguese, and so are those across the rest of the codebase. Identifiers stay in Portuguese, but the summaries that IntelliSense and generated docs show should read in English. That way developers who don't read Portuguese can understand what each member does. Please translate the summaries on this class and its members faithfully. Keep every detail they carry: the data root, the '\0' convention for "no encloser", the example separator string, and the note that old layouts have no chosen fields. Behaviour must not change.

FormatoImportacao describes a layout stored in the data root through Repositorio<FormatoImportacao>. It holds a separator, an optional grouping character and a list of chosen fields. Its members include Busca, GetItensEscolhidos, GetQuantidadeDeCamposPorLinha, the CaractereAgrupadorComSeparador property, Separa and Junta. All of them carry Portuguese summaries. The need is only about documentation: the comments should be English like the ones I am converting elsewhere, so the tooltips readers see become uniform.

I translate the prose and leave the identifiers and the code alone. Renaming members to English is tempting, but the type is persisted by name ("FormatoImportacao" is the repository key) and callers use these names. Renaming would mean a behavioural and compatibility change, not a documentation one. I need one consistent English word for "agrupador". I pick "encloser", because the character surrounds each field (Separa trims it, Junta wraps with it). "Grouper" would wrongly suggest it has something to do with the single "grupo" that GetQuantidadeDeCamposPorLinha mentions. "Leiaute" becomes "layout" and "separador" becomes "separator".

Some details must survive the translation. '\0' means no encloser, which matches the checks in CaractereAgrupadorComSeparador, Separa and Junta. The example "\";" shows encloser then separator. GetItensEscolhidos returns null for old layouts that don't choose fields. Note that GetQuantidadeDeCamposPorLinha reads ItensEscolhidos.Length directly and never checks for null. I document it as the code behaves and leave the logic as it is. The CaractereAgrupadorComSeparador summary grows past a comfortable line width, so I split it into a multi-line summary block like the others.

Nothing else in this file needs to change. The sibling files get the same treatment, and I keep the vocabulary consistent with them where terms overlap. There is no behaviour to test. The check that matters is that the project still builds with XML documentation enabled, so the summary tags stay well-formed. A quick review should also confirm that no code token was altered along with the comments.